The dialog classes under GarvoNia.Dialogs carry noise that makes them harder to read. Window members are written with an explicit "base." prefix even though these classes do not hide them. Calls to Config.Instance().SetBoolValue name the value argument even though the key string and a literal true or false already make the meaning clear. I want these dialogs written in the plain style a person would use, with no change to behaviour. The settings dialog, the corner notification and the modal dialog should all open, position themselves and persist settings exactly as they do now.

In the settings dialog, the code sets the window's Owner through base.Owner when the main window is visible. Each config write looks like SetBoolValue("optimize", value: true), and the same form is used for the "startup", "optimize_notify" and "open_render" keys. The other dialogs follow the same pattern. The corner notice sets Owner, Left and Top through base and reads base.Width and base.Height to place its slide-up animation. The modal dialog sets base.Owner or base.WindowStartupLocation before it calls base.ShowDialog(). None of this is wrong. It is only heavier than it needs to be.

Dropping "base." is safe only if none of these classes declares its own Owner, Left, Top, Width, Height or WindowStartupLocation that would shadow the Window property. I should confirm that in each class before I strip the prefix. The one case where "base." does carry meaning is base.ShowDialog() inside what is probably an override or a new method named ShowDialog. Removing that prefix would make the method call itself and recurse, so I keep that one.

Dropping the named argument value: is safe as long as SetBoolValue has a single overload taking a string and a bool. I still need to check that, because a second overload could change which method the call binds to. I leave the optimizeState: false and optimizeState: true arguments on SetOptimizeOption alone for now. In the notice, I also fold the temporary content string in TickHandler straight into the assignment to time_tick_label.Content. It is only used once, so nothing changes.

None of this should alter behaviour. The existing checks are the ones that matter. Toggling each checkbox should still write the same key with the same value. The notice should still start at WorkArea.Bottom and animate to WorkArea.Bottom minus Height. The countdown label should still read the same text. The modal dialog should still center on screen when the main window is hidden. A quick manual pass over each dialog, checking the stored config afterward, should be enough.